The test helper that records the tray's balloon notifications sometimes records the wrong title, text or icon. Its capture reads the NotifyIcon's current balloon properties when the balloon-shown event fires, but the tray's monitor keeps rewriting those properties on every pass. Tests that assert on which balloons appeared then become flaky. They need to see each balloon exactly as it was shown.

Today Balloons subscribes to tray.NotifyIcon.BalloonTipShown and, under a lock, adds a tuple built from BalloonTipTitle, BalloonTipText and BalloonTipIcon. Those are shared, mutable fields on the NotifyIcon. The monitor writes them again on every pass, so by the time the handler runs they may already hold a later balloon's values, or the same values twice. The event says a balloon appeared, but it carries none of the balloon's content, so reading ni's properties races with the monitor. Under Mono each balloon is a separate form of type BalloonWindow in Application.OpenForms. That form keeps its own title, text and icon from the moment of the call. I will read those instead.

So I snapshot the existing BalloonWindow forms into a seen set before subscribing. On each shown event I enumerate OpenForms, holding a lock on the collection while I copy it out, filter by type name, and take only windows that seen.Add accepts. That handles several balloons appearing between events and never counts one twice. The fields title, text and icon are private, so I read them through reflection with NonPublic and Instance binding, which needs System.Reflection. This ties the helper to Mono's internals, but that's acceptable in a test. A test should pin down that rapid successive balloons each appear once, with their own text and icon.